Reading the hard disk serial number and restarting the WMI service both create objects holding native handles, and those objects are never disposed. Repeated calls can leak service-control and WMI resources. Release them deterministically without changing what the method returns.

Right now the restart routine creates a ServiceController for "Winmgmt", queries its Status and acts on it, but never disposes it. The disk-ID routine builds a ManagementObjectSearcher over Win32_PhysicalMedia and iterates s.Get() directly, so neither the searcher nor the ManagementObjectCollection returned by Get() is released. Both wrap native handles or COM objects, and the finalizer is the only thing that eventually frees them. This is a hardware-ID path, so it probably runs more than once, and the leak adds up.

I'll use C# 8 using declarations instead of nested using blocks. They scope disposal to the end of the enclosing block, which is the try body, so disposal also runs before the catch that returns "". That keeps the diff small and avoids re-indenting. I'll pull s.Get() into its own variable so the collection can be disposed too. The individual ManagementObject rows stay undisposed, which is a smaller leak. The null-SerialNumber path and the first-row-only read remain as they are. I still need to confirm the project's language version allows using declarations. A test should check that the returned ID is unchanged.